When a bit-packed value straddles a byte boundary at the very end of the buffer, the spill-over bits are silently dropped. Writing at the current end of the stream should keep every bit, so data written there reads back intact.

Two write paths in this bit writer split a value across the current byte and the next one. The first handles the m_bit==7 case, where one bit goes into m_buffer[m_position] and the second belongs to the next byte. The second is the general path, which ORs in valoro shifted by m_bit. Each path writes the next byte only when m_position < m_capacity - 1. When the current byte is the last one, the trailing bits are discarded; the old comment admits that the second bit is dropped silently. The fix is to make the next byte part of the stream before that check. I step m_position forward, call Ensure(), and step it back. Ensure() presumably grows the buffer and capacity to cover m_position, which I still need to confirm. After that the existing bounds check passes and the read-modify-write of the following byte runs as it does now.

I prefer this to dropping the bounds check or writing m_buffer[m_position+1] directly, because Ensure() probably also updates the length bookkeeping, and I want that to stay in one place. One thing to check is that Ensure() does not move or reset m_position or m_bit in a way that the decrement then undoes wrongly. Tests should write a multi-bit value whose bits cross the final byte, in both the bit-7 case and the general case, then read it back and check the stream length.